Nothing in the account tests checks where a player ends up after logging in with Facebook from the player-editing screen. They should land back on the screen they came from, not somewhere else, and a regression test should pin that down so the flow can't silently break.

The existing Facebook tests, such as FacebookLoginCancelledShowsStatus, start directly in the FacebookLogin scene. None of them start on another screen and follow the round trip. So the return-to-bookmark behaviour has no coverage. I am only adding a test here. I expect the behaviour probably exists already, but the run will confirm it.

The test builds a PlayerRun. It serves a PlayerProfile with alias "tester" and an empty email, plus the Registered response. It seeds the LoggedIn preference with a concrete GUID in place of "guid-1", and starts in EditPlayer with --facebook credentials. It answers Yes to the prompt, waits, moves to FacebookLogin, and waits again. To check the return, I count the analytics line "[analytics] screen Player (EditPlayer)" and expect exactly 2: one for the first visit and one after coming back. Counting is less brittle than checking which scene is active. It also fails if the player is sent back twice or never.